Deleting a project does not yet have a regression test showing it is refused while a sales quote still points at it. The project tests should prove the quote blocks the delete, and that the project can be deleted once the quote is gone.

Today the project table adapter's getCountsOfChilds asks a database function, CountsOfChilds, to count rows over a list of tables that includes 'Documents' and 'ComandesVenda'. It also casts the id to long. I don't trust that this path really counts the project's quotes, and the existing test never attaches a quote before deleting, so it would not notice. The lookup for the project should instead sum plain count subqueries over PressupostosVenda, AlbaransVenda and FacturesVenda and pass the int id as is. The client, supplier and sales rep lookups follow the same pattern, and each of those probably still needs checking. A direct SQL count is easier to read and to check than an array-driven helper.

The test creates a quote with CreateNewPressupost(5, 1, "P-PROJECTE-1") and sets its Id_Projecte. Deleting the project must then make Save return false. After the quote is deleted and saved, a second Delete on the project row must succeed. I call Delete again because a refused save probably restores the row; the client test checks this through RowState. The quote sits in a using block so it is disposed, and the test name now says the delete only goes through once no quote remains.